The JSON file helpers in JsonStore have opaque names, bqd and bqc. The feedback dialog, the localizer and the tests all call them, and a reader cannot tell from those call sites what each one does. They should have names that say what they do, with no change in behaviour.

JsonStore has two static helpers, and their doc comments say what they do. bqd fills an existing object from a JSON file and skips keys with no matching member. bqc writes a value to a new file that then replaces the path, and it optionally keeps the old file as a backup. In FeedbackDialog the comments beside each call explain the intent, but the method names tell the reader nothing. I rename them to PopulateFile and WriteFileSafely, names that match their comments. Wrapping them or adding aliases would leave the meaningless names in place, so a plain rename is better.

The signatures stay the same, including the nullable backupFile parameter, and so does the behaviour. Every caller has to follow the rename: FeedbackDialog's load and report write, Localizer, and SupportJsonTests. The existing tests already check the round trip, unknown keys being skipped, and trailing garbage raising InvalidDataException. They only need the new names to keep passing. I still want to search for any other callers of the old names.